Three sales-quote pages each carry their own private copy of the same helper. It turns a grid cell's text into a quoted argument for the CellClick script link. Keep one shared version instead, so every page escapes these arguments the same way and a later fix reaches all of them.

The helper decodes the cell's HTML entities, escapes the result for a JavaScript string, and then escapes that for an HTML attribute. Three page classes each define this as a private strJsArg, with the same body. One copy calls HttpUtility directly and the others fully qualify System.Web.HttpUtility. Their RowDataBound handlers use it for the grid cells that go into CellClick. Because it is copied, a change to the escaping would have to be made in three places and could drift. These pages already reach into XLBJDUtils for BJCLPriceDecimal, strPadRight and GetJzjPlanIdMap, so XLBJDUtils is the natural home. A shared base class would be the other option, but the static utility class is the one they already share.

I'll add a public static strJsArg to XLBJDUtils with exactly the same encoding chain, and write a doc comment that explains the order of the steps. Then I'll delete the three private copies and change each call to XLBJDUtils.strJsArg. The row's sequence number from DataKeys is passed without escaping. I'll leave that call as it is. A test should pin down the behaviour for text containing apostrophes, double quotes, backslashes and entities such as &amp; or &nbsp;. It should show that the output is the same as before.